The "All Files" entry in the SharePoint document browser is matched by comparing its display name with AllFiles. The name is set with a separately typed literal, so the two can drift apart. The entry would then stop resolving to the wildcard path. Tie them together so they can't diverge.

Right now GetSharePointDocumentsList builds the pseudo-entry with the literal "All Files(*.*)". SharePointBrowserData recognises it with Item.Name.Equals(AllFiles) and builds a path of the current directory plus the alternate separator plus "*.*". Only comments on both sides tie the two strings together. If someone edits the literal or the AllFiles value alone, the selection falls through as an ordinary item with no real path. The fix is to assign AllFiles directly to all.Name, so there is one source for the text. I could also mark the entry by its Type of -1, but the existing comparison already uses the name. Keeping the name check and sharing the constant is the smaller change. The Type -1 and Size -1 sort behaviour stays as it is.

Once the value is shared, the "must match" warnings turn into short notes saying what the entry means. This matches the way the proxy and filter checks in sibling controls now use enum values instead of bare indices. A test should turn on ShowAllFiles, select the first entry, and check that the resulting path ends in the separator followed by "*.*". It should also check that the entry's Name equals AllFiles.